The installer's source file has accumulated noise that makes it harder to read and keeps producing IDE and analyzer warnings. Several `using` directives are unused. Registry and `StringBuilder` types are written with full namespaces even though those namespaces are already imported. Some log calls use string interpolation with nothing to interpolate. Whitespace trimming is written in a roundabout form. I want the file tidied so it reads cleanly and compiles without these hints. Installer behaviour, log text and registry handling must stay exactly as they are today.

The file imports `System.CodeDom`, `System.Security.Cryptography` and `System.Security.Policy`, and it has a `using static LHDC_Drivers_Installer.Program`. Nothing in the code I'm touching draws on the first three. The static import looks redundant, because the code already sits in the `LHDC_Drivers_Installer` namespace and probably lives in or alongside `Program`. I still need to build and confirm that no member is resolved only through that static import. If the build fails, the directive stays.

Elsewhere the code spells out types its own imports already cover. The hive-resolving switch calls `Microsoft.Win32.RegistryKey.OpenBaseKey` with `Microsoft.Win32.RegistryHive.CurrentUser` and similar arguments. `using Microsoft.Win32` is at the top, and the `HKLM` branch already passes a bare `RegistryHive.LocalMachine`. So the switch mixes both styles. I'll shorten all four branches to `RegistryKey.OpenBaseKey(RegistryHive.X, RegistryView.Registry64)`. The same applies to `System.Text.StringBuilder` in the null-terminated string reader, since `System.Text` is imported. These are pure spelling changes. Each call resolves to the same type and the same hive and view as before, so the `default` branch's "Unknown registry hive" log and null return are untouched.

Four log calls use `$"..."` with no placeholders: "Applying license", "Deleted key", and the two occurrences of "Failed to shutdown LhdcControlPanel.exe". Dropping the `$` gives the same string. The compiler already treats them as constants, so only the analyzer hint goes away. I'm leaving the interpolated calls that really format values alone, such as the unknown-hive message with `rootName`.

The subtler change is in the .reg line merger. The code calls `raw.TrimStart(Array.Empty<char>())` and `raw.TrimEnd(Array.Empty<char>())`. With the `params char[]` overload, an empty or null trim set means trim whitespace. So these calls behave exactly like the parameterless `TrimStart()` and `TrimEnd()`. Switching removes the odd-looking argument without changing semantics. The continuation logic therefore stays as it is: the trimmed line is tested for a trailing backslash, and comment lines (`;`) and key lines (`[`) are still excluded from starting a continuation after leading whitespace is stripped. The merged content of continued lines is still left-trimmed before joining, which gives `hex:01,02,03,04` from a split hex value. I'm keeping the double `raw.TrimStart()` calls in that condition rather than hoisting them into a local. That would be a small restructure beyond what this cleanup is for.

I also considered going further: `var` everywhere, collapsing the hive switch into a dictionary, or reorganising the file. I'm deliberately not doing that. The point is a low-risk tidy-up whose every edit can be checked as behaviour-preserving at a glance. Larger reshaping would make that review harder for an installer that writes to the registry and stops services. No other files need to change. The only dependency worth checking is the static import.

For verification, the main guard is a clean build with the directives removed. After that I'd want a test over the .reg parsing path. It should feed a file with indented continuation lines, a comment line ending in a backslash, a key line ending in a backslash, and lines with trailing spaces. It should then assert the same merged value lines and key handling as before. A test of hive resolution should confirm that each of the long and short hive names maps to the expected base key in the 64-bit view, and that an unrecognised name still returns null.